Names and narrations that contain an apostrophe, such as "Asha's order" or a party called "D'Souza & Sons", do not reach the cloud exactly as Tally has them; the text comes out altered. Amounts read from Tally can also be misread on a PC whose regional settings use a comma as the decimal mark. A company with no financial year selected makes the sync fail outright, and the one-second pause at the start of a sync does not actually pause. Data should arrive as it is in Tally, whatever the machine's settings.

The row reader getStr trims the cell, then doubles every apostrophe and strips backslashes, CRLF and "ñ". So SQL escaping happens at read time, before the value is used anywhere. These values are probably escaped again where the SQL is built (ledger inserts already wrap fields in sqlText), so a quote ends up doubled twice. They may also be used outside SQL, where the doubled quote is wrong. I'll have getStr return only the cleaned text and leave escaping to the code that builds each statement. That puts the escaping in one place instead of two. The risk is any insert that concatenates raw fields. Each statement that takes getStr output still needs a look so it escapes its own fields, and a test that expects getStr to double quotes will need updating.

The number parser strips trailing characters and calls double.Parse with the current culture. On a comma-decimal locale, "1234.50" is misread or throws into the catch. Tally's text uses a dot, so I'll parse with the invariant culture. Values written back into SQL should probably be formatted the same way. syncTally calls Task.Delay(1000) and drops the returned task, so nothing waits; I'll block on it with Wait(), since the method is not async. The year split does 60 / dt.Rows.Count, which divides by zero when no year is selected. Dividing by Math.Max(1, count) keeps the flow going: the loop simply runs zero times and the final report still happens. The comment needs to match.

A test should sync a party name and voucher number containing an apostrophe and an ampersand, both as a delta and as a full load. It should then check that the ledger, accounting and voucher rows hold the exact text.